In the enrollment retry loop of AgentCli, the local variable that holds the growing wait between attempts has a name that doesn't say it doubles each round. Rename it so readers see at once that the wait grows exponentially. Retry behaviour must not change.

The enrollment loop starts the wait at one second and doubles it after every failed attempt. Each round it caps the actual delay at the remaining time budget, logs the planned wait in whole seconds, and sleeps. The variable holding that growing value is called `pause`. That name reads like a fixed sleep. It hides the doubling and sits awkwardly next to `delay`, which is the capped value actually used. Renaming it to `backoff` names the strategy and makes the split between `backoff` (the uncapped value) and `delay` (the capped one) clear.

I'll touch all three uses: the declaration, the comparison with `remaining`, and the doubling. I'll leave `delay` as it is, because it really is the concrete wait. This is a pure rename, so the logic, the messages and the return codes stay exactly the same. No test should change. If there are existing tests for the retry timing or the log text, they should still pass untouched.